The beam cross-section code still refers to its nine reference postures (centre, four corners, four edge midpoints) through the old German-named posture enumeration. The rest of the element code is moving to the common English-named posture type, so this beam code should use it too and stop depending on the old one. The offsets the beam computes and the posture it recognises from a measured cross-section origin must not change. Existing beams, and any stored integer reference points, must keep resolving to the same corner or midpoint as before.

Two places in this beam code depend on the posture enumeration. GetCrosssectionCenterMovement switches on an integer refPoint and returns a Vector3 offset with a zero X part. Its Y part is ±wy2 or zero and its Z part is ±hz2 or zero. The second routine goes the other way. It compares the measured cross-section origin against ±hy2 and ±hz2 within fEps and sets refPoint to the posture it matches. Its signs are the reverse of the movement function's, so the origin it finds is the negated offset of the posture it names. Both sides cast the enumeration to int, so the stored value is a plain integer.

The problem is only the names. SCHWERPUNKT, OBEN_LINKS, MITTE_RECHTS and the rest come from the German-named eSectPosture. The surrounding code is being moved onto eAxisPosture, whose members are eCenter, eTopLeft, eTopRight, eBottomLeft, eBottomRight, eTopMiddle, eRightMiddle, eBottomMiddle and eLeftMiddle. Other files are being moved off older types in the same sweep, for example TrimmerAxisTag giving way to ab.TrimmerInfo. That suggests a general move to the current API and not a change in behaviour.

I will replace each member one for one and keep the int casts and the vectors exactly as they are. The mapping has to be read carefully, because German word order differs from the English names. OBEN is top, UNTEN is bottom, LINKS is left, RECHTS is right and MITTE is middle. So MITTE_OBEN becomes eTopMiddle, MITTE_RECHTS becomes eRightMiddle, MITTE_UNTEN becomes eBottomMiddle and MITTE_LINKS becomes eLeftMiddle. In the detection branch each if-block must keep its own target: the y = hy2, z = 0 branch stays left-middle and the y = -hy2, z = 0 branch stays right-middle. A swap there would compile cleanly and move beams silently. I considered keeping eSectPosture as an alias, or adding a translation table between the two types. Both would leave the old name alive, and a plain rename at the cast sites is easier to review.

The real risk sits in the integer values. refPoint is stored and passed around as an int. If eAxisPosture gives any member a different underlying value from its eSectPosture counterpart, saved beams would switch to another corner. The enum definitions still need a check that each pair has the same number. If they differ, a conversion is needed where the data is read in, not in this switch. Two more behaviours must stay as they are. An unknown refPoint falls through to the zero vector, the same result as the centre case. And when no posture matches the measured origin, the matrix is still built from that origin while the function reports failure.

Other callers that pass eSectPosture values into this code, or compare results against them, probably need the same rename. Searching for remaining uses of eSectPosture will tell whether the old type can be removed afterwards. That search is also where any mismatch in numeric values would show up.

A test should loop over all nine postures, with a non-square section such as width 0.2 and height 0.4. For each posture it should take the offset from GetCrosssectionCenterMovement and negate it. It should then feed that origin back into the detection routine and check that the same posture comes out. It should also pin the integer value of each eAxisPosture member against the old constant, and check that an out-of-range refPoint still gives the zero vector.